When a non-zero extension length is given, GetMidAngleSurface can crash with a null reference if Rhino cannot extend the intersection curve. It should return null in that case, the same way it already does for its other failure modes, so callers can handle it.

Right now GetMidAngleSurface takes the first intersection curve. When extensionLength is non-zero, it replaces that curve with the result of Extend(CurveEnd.Both, extensionLength, CurveExtensionStyle.Smooth). Extend can return null, for example when a curve type cannot be extended that way. The code then calls DivideByCount on the result without checking it, so the method throws instead of failing quietly. The documented contract already uses null for a missing intersection, a missing closest point, and a failed loft. A failed extension should follow the same pattern.

I'll put a null check on crv right after the optional extension and return null when it fails. I prefer that to falling back on the unextended curve, because silently ignoring the requested extensionLength would give a shorter miter surface than the caller asked for. The check also does no harm when no extension happens, since curves[0] already exists at that point. The summary comment needs to list this new failure case. A test should call the method with a curve that Extend rejects and a non-zero length, and assert that the result is null rather than an exception.